When an analysis finishes, the analyzer reports channels with no beats or no T wave by name and raises path events for each 2D heartbeat. It names channels and builds propagation paths with its own private copies of logic that the results store already has. The two copies can drift: the analyzer's fallback name for a channel missing from the MEA layout uses the current culture, while the results store uses an invariant format. Channel names and paths should be produced one way everywhere, so warnings, events and saved results always agree.

Right now the analyzer has a private Name(chID). It looks the channel up in settings.MEA.Channels and falls back to chID.ToString() with no culture. The results store has a matching private ChannelName that falls back to chID.ToString(inv), so the two formats can differ. The analyzer uses Name when it fills the noBeats and noT lists. It also builds a NaPeak2DPath by hand in two places: once after grouping naPeaks into naPeaks2D, and again in the propagation re-analysis loop over Results.GetRecordingIDs(), where it fetches a PropertyAnalyzeRecording just to do so. The results store's private Path(recordingID, naPeak2D) already builds exactly that path from the same settings.

So the problem is duplication, not a missing feature. The simplest fix is to make Path and ChannelName on the results side internal, give Path a short doc comment, and have the analyzer call them. I will then delete the analyzer's Name method and the extra PropertyAnalyzeRecording lookup in the propagation loop. The alternative would be to copy the invariant formatting into the analyzer, but that leaves two copies that can drift again. In the post-grouping site I still need p for PropagationTimeMax and MinimumClusterChannels, so that lookup stays.

Internal access only works if both types build into the same assembly, even though their namespaces differ. I need to confirm that. I also need to check that the results store reads the same settings instance the analyzer uses. Otherwise the MEA layout or the per-recording path settings could differ between the two. A small behaviour change comes with this: the fallback name for unknown channels becomes culture-invariant, which only matters for channel IDs missing from the layout.

A test should cover a channel ID that is not in the MEA, check that its no-beats or no-T name matches what the results store reports, and run under a non-invariant culture. A second test should compare the path events from the full analysis with those from the propagation re-analysis for the same recording and expect them to match.